The DCOL handler dispatches and builds frames on bare numbers. Packet types 0x57, 0x55, 0x54 and 0x56 appear as literals, and so do RETSVDATA subtypes 1, 3 and 7 through 12 and RAWDATA record type 6. Only a few of them carry a comment, so a reader has to cross-check the protocol spec to tell which message or subtype each case handles. The same values are repeated in the satellite-data store and the measurement parsers, where they can drift apart. I want every DCOL packet type, subtype and record type referred to by a meaningful name, with behaviour unchanged, so the code reads against the spec and stays consistent across files.

Right now the handler's frame dispatch switches on frame.Type with case 0x57 (commented RAWDATA) and case 0x55 (commented RETSVDATA). Supported_RAWDATA_RECORDTYPE accepts only record type 6, the realtime GNSS survey data. Supported_RETSVDATA_SUBTYPE accepts subtypes 1, 3, 7, 8, 9, 10, 11 and 12 with no comments at all. The two request builders pass 0x54 and 0x56 to PrepareForTransmission. The switch over cached RAWDATA records uses 6 again. The numbers are right, but nothing ties them to their meaning, and the subtype list in particular is opaque.

The fix I want is a set of named constants on a DCOL class, and the same names used everywhere these values appear. Per-file enums or local consts would split the vocabulary, while the other parsers already need shared flag names too. In the satellite-data store, the switch on svData.SubType repeats the same subtypes (7 for GPS almanac, 8 for GLONASS almanac, 12 for Galileo almanac, 10 for health, 3 for ION/UTC, 1, 9 and 11 for ephemerides), so it has to use the same names. The measurement and epoch parsers test flag bits such as 0x80, 0x02, 0x10, 0x04, 0x01 and 0x40, and those get names as well. Some of these bits belong to a TSIP2 set and some to DCOL, so I'll keep the two protocol namespaces separate rather than merge bits that only happen to share a value.

The constants must be compile-time const bytes so they stay legal as case labels. Each must keep exactly the old value: 0x57, 0x55, 0x54 and 0x56 for the four packet types, 6 for the record type, and the eight subtype numbers. The main risk is swapping two subtypes, for example GLONASS almanac (8) and GLONASS ephemeris (9), or GPS almanac-health (10) and Galileo ephemeris (11). I'll check every name against the spec table, not against memory.

Since no behaviour should change, the tests should pin the values themselves. Each constant should equal its former literal. The support predicates should accept exactly the eight subtypes and record type 6 and reject neighbours such as 2, 4 and 13. GETSVDATA and GETRAW should still emit frames with types 0x54 and 0x56.